When VoltageView shows 0, or the battery voltage calculation otherwise gives a result too large for a short, the tool still builds and sends a command carrying a meaningless value instead of reporting an error. Also, when any of the send handlers in this window fails, the error appears in TimerCNT but the serial port is left open. The next attempt can then trip over a port that is still held. Out-of-range values should be reported and never sent, and a failed handler should release the port.

The battery handler computes dBatVolttemp as BATVoltage × 10 × CoefLable × 1000 ÷ (VoltageView × 10), then casts it straight to short. Empty or non-numeric text already throws a FormatException, which the catch puts in TimerCNT. A VoltageView of 0 parses fine, though. The division then gives infinity, or NaN when the numerator is also zero, and an unchecked cast of that, or of any value outside the short range, yields an unspecified number. That number goes into cmd and is sent. Wrapping the cast in checked turns every such case into an OverflowException, thrown before cmd is built. It lands in the existing catch, so the path is the same as a bad parse. I prefer this to a special case for VoltageView == 0, because it also catches large but finite results, and it needs no new error text. The comment above the calculation should say this.

The catch blocks in the six send handlers only set TimerCNT.Text. If the failure comes after FlashUpdate.CDC_Port has been opened, the port stays open. Each catch should also close FlashUpdate.CDC_Port when it is not null. Close on a port that is not open should be harmless, but that is worth confirming. This matches the other files, which now close any earlier CDC_Port before replacing it in Open_Serial_Port and Try_OpenCdcPort.

Tests should cover three things. Inputs of 50, 1.0 and 50 still send 1000. VoltageView "0" puts an overflow message in TimerCNT and writes nothing. An exception thrown after the port opens leaves the port closed, so a following send can open it again.